When a player buys a skill by watching a video ad, the game saves progress and unlocks the achievement as soon as the ad starts. It does this before the skill has actually been granted. The save should hold the newly granted skill, and the achievement should only count once the ad completes.

Right now the video-ad purchase branch does several things in a row. It shows blockImage, starts the ad through UnityAdsScript's BuyingSkillVideoAd, logs adVideoNoSkip, and then immediately calls GPGManagerScript.Instance.SaveData and UnlockAchievement. The ad plays asynchronously, and the skill is only granted later in showAdVideoResult via setSkill. So the save captures state from before the skill exists. The achievement also fires even if the ad never finishes and the result callback never runs.

I'll move both calls out of the purchase branch and put them at the end of showAdVideoResult, after closeBlockImage and setSkill. Then the save sees the granted skill, and the unlock happens only on a completed ad. I'll update the doc comment to mention the save. A test should check two things. SaveData must not run when the ad is only started. After the result callback, the saved data must include the skill.